A job queued for the height-collection worker can sit unprocessed until some later job happens to wake the thread, so heights load late or stall. This needs fixing so every queued job is always handled. Callers also need two things today's generator lacks. One is a way to claim a start position at the world's centre without supplying a position. The other is a way to find which cell of a square grid a 0–1 ratio falls in.

In HeightCollection the enqueue path only calls LoadWait.Set when thread.ThreadState is WaitSleepJoin. The existing comment admits the race. If the worker has just finished its drain loop but has not yet started waiting, the Set is skipped and the new job waits for the next Set, which may never come. ThreadState is a poor sync signal anyway. I'll call LoadWait.Set unconditionally inside the lock. If the thread is already waiting, this wakes it. If it isn't, the signal should make its next wait go round once more and drain the queue. I still need to check that LoadWait is an event that keeps the signal when nobody is waiting. The cost is at most one empty pass.

For the generator, ClaimStartPosition() just forwards Vector3.zero to the existing overload. WorldtoLocal maps a ratio to grid cells with Mathf.Floor rather than a plain int cast. That way a negative ratio lands at a negative cell and a ratio of 1 lands at size, both outside the grid, instead of truncating back into cell 0. The Block and BlockHolder aliases let code written against those names use Burrough and BurroughHolder. A test should enqueue a job right after the worker drains and expect it to run with no further enqueue. It should also check that WorldtoLocal gives 0 at ratio 0, size-1 just under 1, size at 1, and -1 just below 0.